When the camera shakes, for example when the main player is hit in the sight view, it stays pinned around the spot where the shake began until the shake ends. Pressing a sight button during a shake therefore fails to bring the camera to that turret's eye. The shake should jitter around wherever the camera is following, not freeze it.

LateUpdate runs smoothFollow2, then checkunder, then Shaking. While shake_intensity is above zero, Shaking overwrites transform.position with originPosition plus a random offset, and builds the rotation from originRotation. As the old comment says, those origins are where shake() found the camera. So whatever the follow and checkunder computed this frame is thrown away, and the camera hovers around a stale point for the whole shake. A sight switch such as BTN_FORWARD cannot take effect until the shake is over.

My fix is to take originPosition and originRotation from the transform at the start of Shaking each frame, after the follow has run. The jitter then sits on top of this frame's follow result. I also need to update the LateUpdate comment to match. One thing still needs a look: if smoothFollow2 lerps from the current transform, the previous frame's offset probably carries into the next follow step. That should stay small and stop when the shake stops. I am leaving the rotation arithmetic as it is. A test should enter a level, press the sight button, send shake to the main camera, run several frames while the shake is still going, and assert that the camera has moved well toward the turret's eye, for example to under half its starting distance.